The overview panel in the LIN filter block control does not get the height it asks for. Its splitter position is worked out from the outer control's height, so the overview area comes out the wrong size. The overview panel should get exactly its desired height, and the tab area should take whatever remains of the split container.

Right now the code sets mSplitContainerMain.SplitterDistance to this.Height minus the overview control's GetDesiredHeight(). That silently assumes the split container is exactly as tall as the whole control and that the splitter bar takes no room. SplitterDistance is measured inside the split container, so the bottom panel ends up at the container height minus the distance minus SplitterWidth. Whenever the container differs in height from the control, or the splitter is wider than zero, the overview panel misses its desired height.

I'll compute the distance from mSplitContainerMain.Height minus mSplitContainerMain.SplitterWidth minus the desired height, and update the comment's example: a 400 px container with a 4 px splitter and a desired height of 120 gives 276. One edge case still needs a look: if the desired height is close to or larger than the container height, the result may be below the panel minimum, and assigning SplitterDistance could then throw. A test should check that the lower panel's height equals GetDesiredHeight() for a non-zero splitter width.